Quality data for some stations is lost or shown wrongly, and nothing records why. When one cell's measurement position has no matching rows, the cells after it are not saved. A position for cell 1 is also matched by the rows meant for cell 10. The real-time quality display goes blank when one of its two groups has no rows or when a value is a decimal such as "12.05", so a value like 46.5 never appears. Every failure is swallowed without a trace. Each cell and group should be handled on its own terms, decimal values should display, and errors should be logged.

The cell-saving loop filters `newTable` once per engine ID. It uses `Select` with `测量位置 like '*$N*' or 测量位置 like '*$ALL*'` and then calls `CopyToDataTable`. That fails in two ways. First, the LIKE is a substring test, so cell 1 also picks up rows tagged "$10" through "$19". Second, `CopyToDataTable` throws when the selection is empty. The empty `catch` around the whole loop then ends processing, so one cell without data stops every later engine ID from being saved. Nothing is logged.

`GetRealTimeQualityData` has the same `Select(...).CopyToDataTable()` pattern for `变量排序 = 1` and `= 2`. If either group is empty, the method falls into its silent catch. `dt_r` is left with no columns, and the caller gets the JSON of an empty table. Even with both groups present, `Convert.ToInt32` on `TagValue` throws on "12.05", and on the bool-array text "1|0|". That kills the whole display, which is why a real decimal reading never shows.

For the filtering I'll build a `DataView` with the row filter and call `ToTable()`. It returns an empty table with the full schema instead of throwing. That matters because `DefaultView.Sort = "列位置 DESC"` runs right after it, so the column has to exist. Checking `Select(...).Length` and falling back to `Clone()` would also work, but it doubles every call site. To stop "$1" matching "$10", I'll anchor the pattern at the end: `'*$N'` instead of `'*$N*'`. The `$ALL` branch keeps its substring form. I still need to confirm that real `测量位置` values carry a single index at the end. A position listing several cells, with the index in the middle, would no longer match, so I'll check the data before relying on this. A cell with no rows now gets an empty detail table, and the loop moves on.

For the value threshold I'll use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Then "46.5" parses the same way whatever the server's locale, and non-numeric text fails quietly and is simply not shown. The `> 45` comparison stays as it is; only the parsing changes. This matters more because of the next fix.

In `GetQualityDataTable`, the `8203` case builds a row from `GetQualityData_GoodBad_String` but never calls `dt.Rows.Add(dr)`, so bool-array tags are silently dropped. I'll add the row. `8209`, the date array with an empty value, stays out, and I'll correct the comment to say only that row is skipped. Once 8203 rows reach the table, probably anything downstream that reads `TagValue` will now see "1|0|1|" strings. The `TryParse` change above already covers the real-time display. Other consumers of this table still need a look.

All three empty catches, in the cell loop, `GetRealTimeQualityData` and `SaveQualityData`, will log through `MisDataFun.LogRecording_OP(opName, "ERROR", <method name>, ex.Message)`. Return behaviour stays the same: `SaveQualityData` still returns `qualityMaskPLC`, and the JSON is still serialized outside the try. I'll update the comment on the mask to say the catch now logs. A test should set a station's tag to "46.5", toggle the trigger tag from 0 to 1, and assert that the published `ShowTimelyQuality_Resources` message for that station contains `"测量项目1":"46.5"`. Further useful checks are that a missing cell index doesn't stop later cells from saving, and that "$1" rows don't land in cell 10.